The slab-reinforcement dialog for solid slabs ("Acero en losa maciza") is mislabelled and places steel in the wrong face. Its confirm button reads "Cancelar", so users think accepting will abort. The main bar chosen for the bastones and concentradores ends up in the slab's bottom layers. The optional bottom bar ("Colocar barra inferior (abajo)") ends up in the top ones. The confirm button should read "Colocar". The main bar should go to the two top layers and the optional bar to the two bottom layers. The preview and the placed reinforcement should agree.

The dialog sets `f.BotonAceptar = "Cancelar"`, so the button that actually places the reinforcement tells the user the opposite of what it does. That is a plain wrong string. The accept action should read "Colocar", matching what the command does once the form closes.

The more serious problem is how the four layers are built. Both the preview callback and the code after the form closes create a `MallaArea.Capas` from four `MallaArea.Capa` values. Today the first two carry `barCb`, the optional bottom bar, with the "luz larga" spacings. The last two carry the main bar (`barC` in the preview, `bar` afterwards). `MallaArea` reads the layers as `SupPrincipal`, `SupSecundaria`, `InfPrincipal` and `InfSecundaria`, and maps them to the TOP_DIR_1, TOP_DIR_2, BOTTOM_DIR_1 and BOTTOM_DIR_2 parameters in that order. The positional constructor probably follows the same order. If so, the current call puts the optional bottom bar in the top face and the main bar in the bottom face, which is backwards. When the checkbox is off, `barCb` is null. `AsignarCapa` treats a layer with no bar type as inactive, so the top layers switch off and only the bottom ones get steel. I'll confirm the `Capas` parameter order before relying on this.

The fix is to reorder the arguments. The two main-bar layers, "Concentradores / superior en el sentido de la luz larga" and "Principales / inferior (abajo) en el sentido de la luz corta", go first. The two `barCb` layers, "Inferior (abajo) en el sentido de la luz larga" and "Superior en el sentido de la luz larga", go last. Each `Capa` keeps its own label, so each bar type still pairs with the spacing it had before; only its position changes. I could instead rename or swap the fields inside `Capas`, or swap which face `AsignarCapa` targets. That would reach into the shared helper and affect every other caller, so I'll keep the change local to the two constructor calls here. The comment above the preview call also has to change so it states the new order.

The two construction sites must stay identical in order. The comment warns that the preview and the post-form `Capas` have to match, and the label strings are also the field keys in both places. I'll write both with the same sequence and the same labels so a later edit to one doesn't quietly diverge. While I'm in the option list for "Sentido", the trailing argument can become a plain positional `true` instead of `vertical: true`. That only works if the third parameter of that method is still the vertical flag, so I'll check its signature before relying on it.

For edge cases, the null `barCb` path now leaves the bottom layers inactive and the top ones active with the main bar. That matches a slab that only gets bastones on top. The creation path in `MallaArea` picks the system's bar type from the first layer that has one and throws only when all four are null. Since `bar` is required before this point (there's an early `Result.Cancelled` with "Seleccione el tipo de barra para los bastones."), the final path always has a non-null first layer. Whether the preview also passes a null `barC` into anything that throws still needs a look.

A test should pin down three things. The `Capas` built from the form has the main bar in `SupPrincipal` and `SupSecundaria` and the optional bar in `InfPrincipal` and `InfSecundaria`, each with its own spacing. With the bottom-bar checkbox cleared, both bottom layers carry a null bar and so end up inactive. The accept button text is "Colocar".